The sync message code still uses the old column data-type names: binary, DTS, string and the ODBC base64 type. The rest of the project now describes columns as text, image, signature and binary, so this file no longer matches the shared type set. Image and signature columns should travel as blobs carrying the matching type tag, plain columns should register as text, and base64-native columns should keep their data inline. Separately, parsing an incoming data message always reports failure, even when it succeeds, so callers cannot trust the result.

Right now the outgoing record writer decides between the blob path and plain text by comparing each column's TP data type against BINARY and DTS. `_addBlobToMessage` repeats that test. It then tags the field's `dtype` attribute with BINARY's value when the type is BINARY, and with DTS's value otherwise. The same method sets `bIsBase64Encoded` by comparing the native ODBC type with DB_TYPE_BASE64ENCODED. On the incoming side, columns with no type are registered as STRING, and DTS and BINARY columns are registered under those names. The shared type set now uses Text, Image, Signature and (on the ODBC side) Binary. Every one of these comparisons has to move to the new names, or this file drifts from the types the dataset and other messages now assign. The other senders already register fields as Text where they used Unassigned, and the incoming field reader already defaults to Text where it used Undefined. I still need to check exactly how the enum definitions changed.

I am mapping the names one for one: BINARY to Image, DTS to Signature, STRING to Text, DB_TYPE_BASE64ENCODED to Binary. The branching stays as it is, so the behaviour stays as it is. I am not adding a separate path for each type or a lookup table. The else branch that writes Signature's tag is only reached for columns that passed the Image-or-Signature gate, so a plain two-way choice is still correct. The comments should say "Image and Signature" so they match the code.

The tag value is written with `GetHashCode()`, which for an enum is its underlying integer. The TP side reads that number, not the name. If the renamed members kept the old numeric values, nothing changes on the wire. If they did not, the client's decoding has to agree, and I need to check that against the enum and the reader. There is a second edge case. A column without the data-type extended property leaves `eDataType` at 0. If 0 now happens to be Image or Signature, every untyped column would go down the blob path. I need to confirm which member has the value 0.

The parse method wraps its reader loop in a try. It writes the raw message to the error log afterwards either way and returns `bCompleted`. Nothing on the success path ever sets `bCompleted`, and a comment even says so, so the method always returns false. The fix is to set it to true as the last statement inside the try, after the record loops finish. An exception still skips it, so a failed parse still returns false. The logging after the catch runs in both cases. The stale comment about the problem goes away. Callers that ignored the return value because it was always false may now take a different branch, and I should look at them.

The base64 decision flips along with the rename. Columns whose native type is Binary keep their bytes or text inside the row. Any other image or signature column is still treated as a file name resolved under BinaryDataPath. The incoming registration of Text, Signature and Image only adds the property when it is missing, so existing column types are still not overwritten.

Tests should cover several cases. An Image column produces a field whose `dtype` equals Image's underlying value. A Signature column produces Signature's value. A Text or untyped column is written as plain text, not through the blob path. A byte array is sent as base64 and a string value is sent as given. A Binary-native column is read from the row, not from disk. A well-formed incoming data message makes the parse return true, a malformed one returns false, and the message is logged in both cases. A field with no type attribute registers its column as Text.